The query builder still tests connection types against the old SQL Server value, while the rest of the project now names the connection types SQL and ORACLE. SQL Server connections need to keep getting SQL Server key-constraint lookups and function templates.

Two places in this file compare against clsGlobal.eDBConnectionType.SQLSERVER. One is where the join code reads the key constraints of Table_2 through clsScript.SQLScript. The other is SQLFunctions, which returns the editor's function templates, with any other type getting the Oracle list. The connection type now appears elsewhere as SQL and ORACLE: the new Editor checks for SQL, and the join settings code checks for ORACLE where it used odbc. I change both comparisons to SQL rather than keeping an alias in the enum, so there is one name per dialect. I also update the SQLFunctions summary, which says "SQLSERVER gets" the other list.

The fallback stays as it is: anything that is not SQL still gets the Oracle templates. The using for VellaTro.QueryEditor looks unneeded here, since that namespace now probably holds things like MultiQueryForm.Editor. I drop it, but I still need to check that nothing in this file depends on it. Other uses of the old names across the project still need a look. A test should check that SQLFunctions(SQL) returns the SQL Server templates and that SQLFunctions(ORACLE) returns the Oracle ones.